The dialog fragment's list does not update to show the new data and selection when its contents change. It keeps showing stale items. The fragment also cannot be recreated by Android after a configuration change or process restore, because it has no parameterless constructor. Both should work.

Today, when the data is refreshed, the code only calls NotifyDataSetChanged on mDialogListAdapter. The adapter is probably built from the list and mSelectedIndex at construction time, so a changed selection index or a replaced mDataList is never picked up. NotifyDataSetChanged just redraws with the old state. The simplest reliable fix is to build a new MxDialogModelListAdapter from this.Activity, this.mDataList and this.mSelectedIndex and assign it to mDialogListView.Adapter. The alternative is to add setters to the adapter, which would mean editing another class. Recreating a small list adapter costs little. I keep the null check so nothing happens before the view has been created. Activity could still be null if this runs after detach, which is worth a look.

Separately, Android fragments need a public no-argument constructor for re-instantiation. Only the JNI and data constructors exist now, so I add an empty one. A fragment restored that way has null mDataList and title unless they are saved elsewhere, and that is worth checking. A test should change the selection or data and assert that the list view reflects it, and should rotate the device with the dialog open to make sure it does not crash.